In the processing batch editor, the litres value typed into the form is ignored both by the quick "check" toast and when the batch is saved. Checks therefore judge a draft without volume, and the saved batch can differ from what the user entered. Both paths should take the entered litres into account.

Right now the check action and the save path each build a draft through DraftOf from the field readers: chain, date, processor, lots, zones, input, outputs, measures, price, fee and note. There is no litres reader among them. ProcessingEngine.Check and the saved batch therefore never see the volume the user typed in. The comment before the save says input and outputs come from the same draft the check uses, so what is saved matches what was checked. I want that to hold for litres too. I'll pass a litres reader into DraftOf at both call sites, placed after outputs, rather than setting litres on the batch separately after saving. A separate assignment would reopen the gap between the checked draft and the saved one.

DraftOf's signature has to gain the parameter. The litres field and its reader need to exist in the form. The engine checks that should use volume probably need a look as well. A test should pin down three things: a draft built with a litres value carries that value, the check sees it, and a save stores the same litres that was checked. Blank or unparsable litres input needs a defined result and should not throw.